The shop keeps a static tag that records where the player entered it from, but the field's name (T0C1S) says nothing about its purpose. The gold-shortage reporting helper has the same problem. Callers across the game should read clearly. Nobody should have to trace usages to learn what the field holds.

ShopCtrl holds a public static string, T0C1S, that records how the shop was opened. GameCtrl sets it to "shopmagic" before opening the Shop scene, and to "shop" or "shopchange" after opening it. BattleCDTip sets a championship value. GoldTipCtrl rewrites a non-empty value to a coin-shop variant. GoldShopCtrl and ShopCtrl.OnDisable clear it. The name is unclear, and so is the private HolaReport(int needGold), which returns early when gold already covers needGold. I'll rename the field to ShopSource and the helper to ReportGoldShortage. A property wrapper would add indirection without changing anything, so a straight rename is enough.

This is a pure rename. Every string value and every assignment order stays the same, including the two GameCtrl cases that set the tag after OpenScene. Each reference in the project has to move together, or it won't compile. Other files probably still touch T0C1S, so I'll search for any reference left. A test should confirm that each entry point still leaves the same tag values as before.